The options window no longer compiles reliably because of how it refers to the application's user settings. Every read and write goes through the bare name `Settings.Default`, and depending on which namespaces are imported, that name can resolve to the wrong class or become ambiguous. The same thing is happening in other parts of the app. I want the options window to always bind to the project's own application settings, with no stray imports that could bring in a competing `Settings`. Load, save, reset and test-email behaviour must stay exactly as it is today.

Right now the options window uses the unqualified `Settings.Default` everywhere. That covers loading PrefDir, AlarmLogDir, the theme name and accent, the SMTP password with its PassE flag, and Culture in LoadSettings. It covers writing them back in SaveSettings and saving once at the end, the PrefDir change path, the Reload on cancel, the graph and time reset block, the test-email button, the PrefDir text-changed comparison, and the Serial/USB search flags. The file also imports `LORRIRIA.Actipro.Resources`. Which `Settings` the compiler picks therefore depends on what every imported namespace exposes. Any namespace that brings in its own `Settings` type can hijack or break all of these references.

The type I mean in every case is the generated application settings class under the project's Properties namespace. The code already depends on its shape: `Default`, `Save()`, `Reload()`, and the `Properties["Time24Hour"].DefaultValue` lookups. The fix is to say so explicitly and write `Properties.Settings.Default` at every use. The surrounding namespace is LORRIRIA, so `Properties.Settings` resolves to the project's own class no matter what else is imported. One alternative is a using alias at the top of the file. That still makes the reader check the alias, and it doesn't match the pattern I'm applying in the other files. Those files already write `LORRIRIA.Properties.Resources` or now use `Properties.Settings.Default` for things like ResetCO2Color, PrefDir, CalIntervalEnabled and CloudSampleLimit. Qualifying inline keeps the whole codebase consistent.

Once every reference is qualified, the `LORRIRIA.Actipro.Resources` import probably has nothing left to serve here, so I'm dropping it. That also removes the most likely source of a competing name. Before I commit to removing it, I still need to check that nothing else in the file, such as a resource class or a theme helper, comes from that namespace. If something does, the file won't compile, and I'll need a narrower reference instead.

There is one edge case worth checking. In the reset block, the expression becomes `Properties.Settings.Default.Properties[...]`. The trailing `Properties` is the settings collection member on the settings object, not the namespace, so member lookup handles it without confusion. I also have to confirm the window class doesn't have a member named `Properties` of its own. Such a member would shadow the namespace in the leading position, and `Properties.Settings` would resolve to the wrong thing. The comments that mention `Settings.CurrentTheme` and "Settings changes" are descriptive only and can stay as they are.

Behaviour must not shift. The password is still encrypted on save with PassE set to true. The "Auto" and VS2008Auto theme branches write the same values as before. Culture is still stored as an LCID. There is still one Save before `RealtimeAlarming.UpdateLogPath` reads AlarmLogDir back. Reload on cancel still throws away the in-memory password write from the test button. Only the name resolution changes, not the target object, provided the bare name used to resolve to this same class. That is the assumption the whole fix rests on, and it is worth confirming.

For verification, a clean build is the first check. After that, a test should pin down the settings round-trip. Loading the window should show the stored PrefDir, AlarmLogDir, theme and culture. Saving should persist them, with the SMTP password stored encrypted and PassE true. Cancelling should restore the values from the last save. The reset-defaults action should bring Time24Hour, TimeUTC, TimeUTCAbbrev, the graph naming fields, GridBG and LineThickness back to their declared defaults and save immediately.